Several local variables in the Word report generation code have names that say nothing about what they hold. In AssignHeading, the value that maps a level to a heading style is called "ethodHead". Elsewhere, a bookmark anchor is called "copyright", a style id is called "drtuom", and a table style id is called "strTabStyleAvid". Anyone reading or changing this code has to work out what each one means before they can trust it. I want these locals renamed so the names describe their contents, with no change to the generated documents or to any public signature.

AssignHeading starts a local of type WELMERIA.MSWord.StyleSource.StyleType at Normal. Its switch overwrites that with Heading1 through Heading9 for levels 1 to 9, and then it returns the local. Any other level, including zero, negatives and anything above 9, falls through and returns Normal. The logic is fine. The only problem is the name "ethodHead", which is unclear and hides that the variable is simply the chosen style type. I'll rename it to styleType, so it matches its declared type and what the method returns.

I could rewrite the method as a switch expression, or as an arithmetic mapping onto the enum. Either would shorten it, but that is a behavioural refactor mixed into a naming cleanup. The arithmetic version would also rely on the enum's numeric layout, which I haven't checked. So I'll keep the switch and its cases exactly as they are, keep Normal as the default, and touch only the identifier. The comment about the 1 to 9 range and the Normal fallback stays accurate.

The same cleanup belongs in the neighbouring files. In the Checkhouse report, "copyright" is actually the element found at the CUSTOMREPORT bookmark, so it becomes customReportBookmark at every InsertBeforeSelf call. In getTextObsDetails, "drtuom" holds the result of GetStyleId and becomes styleId. The table style id for "TableCapitals" becomes strTableStyleId. All of these are locals, so no callers are affected, but I'll still build to confirm that no reference was missed. A test for AssignHeading should confirm that levels 1 through 9 map to Heading1 through Heading9, and that 0, a negative level and 10 all return Normal.